The drag-race AI script is harder to read than it needs to be. Boolean checks in Start and Update compare flags against throwaway locals that are always true (`A`, `@in`). That makes a simple "is this flag on?" look like an equality test against some meaningful value. Every access to the rear wheel's physics uses the old cast-and-typeof form of GetComponent, repeated many times per frame. I want the script tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: spawning, self-removal, wheel spin, throttle, and braking.

Today `Start` declares `var A = true` and then writes `if(DragGarage.TestDrive == A)` and `if(Rideing.challengeWheelie == A)`, destroying the AI bike's game object in either mode. `Update` declares `var @in = true` and gates the race logic on `Drag.Go == @in` and `go == @in`. Comparing a bool to a local that is always true just gives back the bool. The locals carry no meaning, and the `@in` spelling (a keyword escaped as an identifier) is confusing. Checking the flag directly is the honest way to write it.

The wheel handling has the same problem. Every motorTorque, brakeTorque and rpm access goes through `((WheelCollider)wheel.GetComponent(typeof(WheelCollider)))`. The generic `GetComponent<WheelCollider>()` returns the same component without the cast noise. It finds the same component, and a missing collider still fails with a null reference at the same point. Behaviour is unchanged.

I could go further and cache the WheelCollider in a field during Start, so it isn't looked up several times a frame. That would also change when the lookup happens and what happens if the component is added or removed later. This pass is meant to be purely mechanical, so I'll keep one lookup per use and leave caching for a separate, deliberate change. For the same reason, the control flow stays as it is. The comment in Start notes that the code after `Destroy` still runs in that frame, and that remains true. I'm not adding an early return, because that would change which fields get set before the object goes away. The `else` that brakes with `Mathf.Lerp(0, 60, Time.deltaTime * 30)` when `go` is false stays put. So does the latch: `go` becomes true once `Drag.Go` is seen and stays true until DragFinish clears it.

On edge cases, both checks in Start run independently. If both flags are set, `Destroy` is called twice, same as before. That is harmless in Unity. The comparison `transform.rotation.eulerAngles.x > 280`, which switches between cutting throttle with a brake of 4 and driving at `power * 1.8f`, keeps its exact threshold and values. Dividing the wheel rpm by 10 for `speedo` and for the visual wheel rotation also stays identical.

The same always-true-local pattern shows up in sibling scripts: the rider animation code, bike selection, and the finish-line trigger. They should get the same treatment so the codebase reads consistently. The constant temporaries for hinge anchors can be inlined too, and the inverted `!(speedo >= 2)` can read as `speedo < 2`. There may be more GetComponent-with-typeof calls elsewhere that still need a look.

A test should pin down behaviour, not syntax. In a play-mode scene with `DragGarage.TestDrive` or `Rideing.challengeWheelie` set, the AI object is gone after Start. With neither set, it survives. Before `Drag.Go`, the collider has zero motor torque and the Lerp-based brake torque. After `Drag.Go` flips true and then false again, the AI keeps driving because of the latch. Pitching the bike past 280 degrees about x gives zero motor torque and a brake torque of 4.